Masking a response for the log fails when its "result" array holds anything other than objects, such as plain strings, numbers or nulls. The cast throws, so logging such a response crashes. Masking should skip those non-object entries and still mask the object entries.

When S4DynamicObject builds its masked copy for logging, it deep-clones _jObject. If the clone has a "result" JArray, it walks each entry and hands it to LogFieldMasking.MaskJson with a hard (JObject) cast. The existing comment admits that a non-object entry would throw. An array of strings, numbers or nulls is valid JSON, so a response the API is free to send can break logging of that response. I want the masking path to tolerate any shape it can receive.

Instead of casting, I pattern-match each entry with "is JObject". Only objects go to MaskJson. Scalars, nulls and nested arrays stay in the clone untouched, since they have no named fields to mask. I could wrap the loop in a try/catch instead, but then one bad entry would stop masking of the object entries after it. The "else" branch for responses without a result array stays as it is, and the comment needs updating. A test should give a "result" array that mixes objects with scalars and nulls. It should check that no exception is thrown and that sensitive fields in the object entries are still masked.